When a stored records list, recorder settings file or secure settings file is present but cannot be read, the app carries on with defaults. The next save then overwrites the user's file with that empty state, and their data is lost. The current save check only re-reads what was just written, which does not guard against this. A checked save should leave an unreadable stored file untouched. An unchecked save should still write.

Today `FBRecordsList.Save` serializes itself to a `.tmp` file. With `checkLoad` it deserializes that temp file again, then deletes the old file and moves the temp file into place. That read-back only proves Newtonsoft can parse what it just produced, which is almost always true. The real loss happens earlier. When `Load` throws, the catch only logs the exception, and the caller goes on with whatever `list` holds. A later `Save(true)` then replaces the user's unreadable file with that state. The other two settings classes follow the same pattern, and `FBSecureSettings` also decrypts its own output again.

I want the object to remember that its load failed. So in the catch I build a fresh instance with a private `loaded` flag set to false. `Save` then returns early with a warning when `checkLoad` is set and the flag is false. With the read-back gone, the temp-file step has nothing left to protect, so `Save` writes straight to the path. `Save(false)` still writes regardless, as an explicit override. A missing file probably does not reach the catch, so first-run saves should still work, but that is worth checking. The defaults differ: `FBRecordsList` defaults to true, `FBSecureSettings` to false, and `FBRecorderSettings` has none, so call sites need a look. Tests should pin that a corrupt stored file keeps its bytes after `Load` and `Save(true)`, that `Save(false)` replaces it, and that a normal load and save round-trips.